The invoice allocation list state uses opaque local names such as tmp_a, tmp_aj and tmp_at. The same name can mean a saved grid position in one method, a VString note in another, and a data row index in a third. That makes the position-restore logic, the note edit and the adjustment checkbox handling hard to read and easy to break. Give these locals names that say what they hold. Behaviour must stay exactly the same. Nearby invoice allocation code has similar misleading names, such as a "rate" that holds an amount, and should be tidied the same way.

Three places in this class rely on throwaway names. When the list reloads, it sets tmp_a to -2 and copies mPos into it only if mBos is non-null. It then calls Load and, if tmp_a is not -2, puts the value back into mPos and selects that row. The -2 sentinel is deliberately kept apart from -1, which means "no row selected", so the variable really is the previous position. In GridEditorExit, tmp_aj is the open item fetched with GetPos(row), and tmp_a is the VString built from the cell text that is passed to SetNote for column 4. In the checkbox handler, tmp_a and tmp_aj are the data row and data column from CellToDataRowIndex and CellToDataColumnIndex. Inside the Guard block, tmp_at saves mPos before mPos is borrowed as the loop index over mBos, so that GetSelected reads each row in turn.

Because tmp_a means three unrelated things across these methods, a reader has to re-derive each one every time. Take the check "tmp_aj == 10 || tmp_aj == 11" followed by "tmp_aj != 11". It only makes sense once you know tmp_aj is a data column index. So I'll rename the locals for what they hold: oldPos for the saved position in both places, openItem and note in GridEditorExit, and row and col in the checkbox handler. I'm renaming rather than restructuring, for example by pulling the save/loop/restore of mPos into a helper. The borrowing of mPos is subtle and already explained in comments, and moving it would risk changing behaviour in what should be a no-risk cleanup. The Guard variable tmp_s is only a scope holder, so I'll leave it alone.

I need to check for name collisions. In the checkbox handler the parameters are aRow and aCol, so row and col are free there. In GridEditorExit the parameters are already col and row, so the item and note get other names. The VString still lives in its using block, so disposal right after SetNote is unchanged. The -2 sentinel and the comparisons against it stay literally the same. Any clash with another local named oldPos in an enclosing scope would be a compile error, so the build will catch it.

Neighbouring files have the same problem, and I'll fix those in the same pass. In DataChanged, a local called rate actually holds the foreign original amount; renaming it lets me drop the comment apologising for the name. Elsewhere, pNumber holds an oid of a personal account, adjDtstr holds an association object id, and openItemCodes holds account codes. In another place, _Zero and SCOPED_GUARD_1 are copies of the residue and the amount.

No logic changes, so there is nothing new to assert. The existing behaviour is what a test should pin down. After a reload, the previous selection is restored only when a list existed before. Editing column 4 stores the note on the right open item. Unchecking column 10 clears the adjustment and notifies the parent with 0. After the refresh loop, columns 9 to 11 are rewritten for every row and mPos ends up back at its saved value. A clean build plus those checks passing unchanged is enough.